The electronic-invoice plugins fill in pay channel codes inconsistently. The HeiLongJiang plugin uses Chinese-named members of MEBPayChannelEnum for the medical-insurance reimbursement and the patient's own payment, and the GuiZhou plugins use other ad hoc members. All regions should tag the insurance-paid share and the cash self-pay share with the same pay channel values. Then invoices are classified the same way across provinces and the code builds against the current enum.

In the HeiLongJiang helper that builds the PayChannelDetail list, a nonzero reimbursementAmt becomes a detail tagged MEBPayChannelEnum.国家基金支付. A nonzero ownPay becomes one tagged 个人自付金额. The GuiZhou plugins set the same two roles with different members: MEDInsCard, OtherGuahao, Cash and XJ. The HLJ main plug tags its single full-amount channel SelfMoney. The enum is probably being consolidated, so these scattered names need to map to one pair. I'll use YiBaoZhiFu for the insurance portion and XianJin for personal payment everywhere, including that SelfMoney detail in the main plug.

The nonzero guards stay as they are, so a zero amount still produces no detail, and the values passed through don't change. The InputPara using looks unused here, so I'll drop it along with the dead usings in the sibling files. Other call sites still referencing the old members need a grep before building. A test should pin down the mapping. Reimbursement-only input should yield one YiBaoZhiFu entry, self-pay-only one XianJin entry, and both nonzero two entries in that order, with amounts unchanged.